The Rounding setting (away from zero, up, down, default) can only be turned into text today; it cannot actually be applied to a number. Callers need a way to round a double to a given number of decimals honouring the chosen Rounding mode, so the configured mode is used consistently.

The static class holding the Rounding helpers has the Up and Down string constants and ConvertToString, which maps a Rounding value to its name. Nothing applies a mode to a value, so every caller would have to write its own switch. I'll add an extension on double taking the decimal count and the Rounding. AwayFromZero maps to Math.Round with MidpointRounding.AwayFromZero. Up and Down scale by 10 to the power of ADecimals, take Ceiling or Floor, then scale back. Every other value falls to plain Math.Round, which rounds halves to even.

Edge cases: Up and Down act toward positive and negative infinity, not away from or toward zero, so -1.234 rounded up to two decimals gives -1.23. Multiplying by the factor can expose binary error, so a value like 0.1 times 100 may not land exactly on an integer. Math.Round with a negative ADecimals throws, while Pow handles it. Tests should pin each mode on positive and negative values and a midpoint case.